The circular progress control shows "1%" whenever its value is below 0.01, even when the real value is 0. The label should show the real percentage. The arc should still be drawn at a tiny minimum so it never collapses to zero length.

In the value-changed callback of UC_CircularProgress, the new value goes to SetProgressValue. If it is under 0.01, SetProgressValue is called a second time with 0.01. That clamp keeps the arc from becoming a zero-length segment. But SetProgressValue also writes lbValue, so the second call leaves the label at 1% and the real value is lost from the display. One option is to split SetProgressValue into a drawing part and a labelling part, but that touches its other callers. The smaller fix is to keep the clamp for drawing and then overwrite lbValue.Content with the real value. I format it as a percentage with no decimals, which probably matches what SetProgressValue writes; I still need to check that.

With "0" formatting, 0 shows 0%. A value of 0.005 probably rounds to "1%" under the default midpoint rounding. Negative values would show a negative percentage, and I leave that as it is. A test should set Value to 0 and check that the label reads 0% and the arc is still drawn at the 0.01 minimum. It should also check that values at or above 0.01 behave as before.